The MOPAC header helper and its enums don't match how the calculation pages and editor call them. Callers that pass only the calculation type, or use the editor's names for calculation kinds (single-point energy, orbitals with or without optimisation, optimisation) and "CARTESIEN" for coordinates, fail to compile. The project should build with those callers unchanged, the names keeping their current meaning.

Right now EnteteMopac needs all six arguments: calculation, method, coordinates, charge, multiplicity and whether to optimise geometry. MOPAC_CALCUL only knows names like ENERGIE_CONFORMATION, OM and OPTIMISATION_GEOMETRIE. MOPAC_COORDONNEES only has CARTESIENNE and INTERNE. The callers were written against other names and shorter calls, so they don't resolve. I'd rather not touch every call site. So I'm giving EnteteMopac defaults that match the plain case: DEFAUT method, cartesian coordinates, charge 0, AUTO multiplicity, no geometry optimisation. I'm adding enum aliases set equal to the existing members, so the editor's names mean exactly what the existing members mean and nothing gets a new numeric value. SPE maps to ENERGIE_CONFORMATION, SPEOPTIF to OM, OPTIF to OPTIMISATION_GEOMETRIE, and CARTESIEN to CARTESIENNE.

Other files are being aligned in the same way, for example OMMopac getting a default for optimiseGeometrie. Here I'm also dropping the global::RMNSimulator using. That namespace probably doesn't resolve any more, but I still need to check nothing in this file uses it. Aliased values matter for any switch: a switch on MOPAC_CALCUL can't have separate cases for SPE and ENERGIE_CONFORMATION, since they are the same value. A test should check that each alias equals its target member. It should also check that EnteteMopac called with only a calculation produces the same header as the explicit call with the default arguments.